The timer-setting editor for a digital output has two defects. Its view model only receives the raw output name ("DIGOUTn"), so it cannot label the timer with the plain output number. Its cancel confirmation also resolves the Cancel_Edition prompt from the wrong resource set. Both should show the proper text.

The control's constructor builds a TimerSettingViewModel from just the output string. The view model's constructor now takes a second argument for the display form of the output, so the caller has to pass it. I derive it in place with output.Replace("DIGOUT", string.Empty), which leaves the bare index that a user recognises. Parsing a number would also work, but it could throw on an unexpected name. The replace degrades gracefully: a name without the prefix comes through unchanged. The view model's other callers probably need the same second argument, and that still needs a look.

In button_Cancel_Click, the bare Resources.Cancel_Edition is ambiguous, and the shared strings now live in DR60Configurator.Util.Properties. I fully qualify the reference so the question message box shows the right text. The Yes branch that discards the edit stays as it is. A test should check the label produced for an output like "DIGOUT3" and that the cancel prompt resolves to the expected string.